The autoroute start item and its item-type enum sit in the Fastrouting namespace, yet they belong with the routing engine. They should be referenced from Engine instead. Converting a start item must keep its current results for user airspace points and for navaids.

The StartItemsOfUserPoints test builds Fastrouting.AutorouteStartItem values around a point made by PathCalculatorTests.Pt(9, "USR01", 51.5, 7.5). It passes them to FastroutingToAutorouteConverter.ConvertAutorouteStartItem. When the Type is Fastrouting.AutorouteItemType.UserAirspacePoint, the test expects the identifier "USR01" and latitude 51.5. When the Type is Waypoint, it expects PointId 9 and a null Identifier. Once the start item and item-type enum move to the Engine namespace, those Fastrouting references no longer resolve. A using alias or a forwarding type left under Fastrouting would keep the old spelling. I would rather name Engine directly so that only one name for each type exists.

I keep the assertions exactly as they are. They pin down that the move changes nothing in the conversion: a user airspace point keeps its identifier and latitude, and a navaid is carried by id alone. Other code that still names Fastrouting.AutorouteStartItem or AutorouteItemType probably needs the same update, and I need to check for it across the project.